Quest objectives can have a quick action, but from the quest window the lord can only accept a quest, take its reward, or skip an objective. When the lord picks an objective's quick action in the window, nothing is sent to the server. That action should reach the server for the right quest and objective, the same way skipping an objective already does.

Today QuestActionsController subscribes to the dispatcher's AcceptQuest, CompleteQuest and SkipObjective events. For each one it maps the view quest to the model quest through GetQuest, which relies on the tracker's list following the handler's order. SkipObjective then sends the objective's position in the view quest's Objectives list. Nothing listens for a quick action, so that click is lost. I'll subscribe to the dispatcher's QuickActionObjective event and copy the skip handler's shape exactly. That means resolving the model quest, doing nothing when GetQuest returns null, and passing quest.Objectives.IndexOf(objective) to a new QuickAction on the quests handler interface. Reusing the skip path keeps one mapping rule rather than adding a second one.

The handler walks quest.objectives and matches on objective.index. It then asks the quest data to send a "QuestQuickAction" request carrying the quest id and objective index. If IndexOf returns -1 or no index matches, the handler sends nothing. The dispatcher event and the view's button also need wiring. A test should check that a quick action on the nth objective sends a request with that quest's id and objective n, and sends nothing for an unknown quest.